The template and panel builder methods in LibraryView are padded with needless indirection. Each one creates its root control under a variable called root, then copies it into a second, descriptively named variable that does all the real work, and finally returns root. Each property-setting block also declares a local targetProperty that is used only once. The result reads like mechanical output and makes these small builders harder to scan and review. I want these methods tidied into straightforward, hand-written-looking code, with the same controls, values, priorities, bindings and comments as today and no change in behaviour.

The builders in LibraryView (BuildPosterButton, BuildChipsPanel, BuildFilterChip, BuildGamesPanel and BuildPlaceholderCard) all have the same shape. Each creates a control, assigns it to root, assigns root to a second local such as contentPresenter, stackPanel, button or wrapPanel, sets things up through that second name, and returns root. Inside the braced blocks that set template-priority values or resource bindings, a typed local targetProperty holds a StyledProperty reference, such as StackPanel.OrientationProperty, WrapPanel.ItemSpacingProperty or Border.BackgroundProperty, and is passed straight on to SetValue or Bind.

None of that indirection does anything. root and the descriptive local always point to the same object. targetProperty is read exactly once and its declared type matches the static field, so passing the field directly gives the same generic inference for SetValue and Bind. The cost is readability. Each method has a stray alias, and every property block starts with a long fully qualified type declaration that hides the one line that matters.

My plan is to keep the descriptive name as the only variable, construct the control directly into it, and return it at the end. I will also inline each StyledProperty field into its SetValue or Bind call. I considered going further, for example removing the braced scopes or shortening the global:: qualified names with using directives, since the code hints at both. I'm leaving those alone. The braces keep each comment next to the call it explains, and they are harmless once they hold a single statement. Changing the qualification style would spread the edit beyond this tidy-up and could clash with naming elsewhere in the file, which I'd have to check. BuildFilterChip's body between the constructor and the return is not part of this cleanup, apart from the variable now being named button from the start.

Some details need care. In BuildPlaceholderCard the names border, border_1 and border_2 must stay distinct, and each Bind call must keep its own receiver's GetResourceObservable, so each border follows its own resource lookup. BindingPriority.Template stays on every SetValue. The comment that a local value on the panel still overrides the template orientation relies on that priority, so I'll leave the comments where they are, just above the calls they describe. The numeric literals stay exactly as they are: 6d, 24d, 32d, the 7d and 5d corner radii, and the 220 by 330 poster block.

Nothing outside these methods should need to change. Their signatures and return types (Control or Panel) stay the same, and the returned object is the same instance that was configured. I haven't checked the callers, but since only local names change they should be unaffected. BuildRecentPanel comes right after and may have the same pattern. It's worth a look, but I'm keeping this change to the methods listed above.

Because this is a pure refactor, a test should lock in behaviour rather than structure. The test should build each template and confirm that the chips StackPanel is Horizontal with Spacing 6 at template priority and that a local Orientation still wins. It should confirm the WrapPanel ItemSpacing is 24 and LineSpacing is 32. It should check that the placeholder card's borders have their sizes, corner radii, "shimmer" classes, and resource-bound backgrounds that update on a theme change. It should also check that the poster ContentPresenter follows ContentControl.Content.